In the transfer-ratio validation, the local holding the incoming ratio is named `trnsrtnSlct`, which is hard to read next to the surrounding comments about adding a new ratio to an employee's existing total. Give it a clear name so the check is easier to follow, with behavior unchanged.

The block reads the summed `SumOfTransferRatio` from the first row of `dB` into `total`. It then converts `Hash["TransferRatio"]` into a local with the cryptic name `trnsrtnSlct` and adds the two into `nTotal`. Only when `nTotal <= 100` does it go on to save. The comments explain this with an existing 60 plus a new 30 being saved and 60 plus 50 being rejected, but the variable name hides that it is the new ratio. Renaming it to `transferRatio` matches the hash key and the comment's wording. I keep `total` and `nTotal` as they are to keep the change small.

This is a pure rename of a method-local variable, so nothing outside the block depends on it. I still need to check that no other `transferRatio` local is already declared in an enclosing scope of this method, since C# would reject the shadowing. The arithmetic and the `<= 100` bound stay the same. An existing test or a manual check should pin down that a combined 90 is saved and a combined 110 still gets "transferratiogreaterthan".